The shared constant GlobG is reused for unrelated tunings across the kaiju code: slam impact force, strike range, lerp rates, chunk gravity, spawn chance and hold spin. Each of these should carry its own plain value, so that retuning one effect can no longer silently change the others.

In this file the slam branch passes GlobG as the force argument to KaijuWorld.Hit on the ground point, with radius 2.4·S, direction down, Harm.Blunt and Blow.Crush. The same GlobG also drives the Hydra strike distance and lunge chase rate, the vine grip base, Biollante's chunk gravity and impact velocity, ember odds, the clamp cooldown and the hold spin amplitude. Those quantities have nothing to do with each other, so a single shared name invites accidental coupling. Its value is probably 24, since the other sites are getting 24f as their literal replacement. I'm inlining 24f here rather than inventing a dedicated SlamForce constant, which keeps the edit mechanical and matches what the other sites are doing.

Behaviour must stay identical. That holds only if GlobG really equals 24, so I'll confirm its definition first. A test could assert that the slam hit still delivers force 24 at ground. Once every use is replaced, I need to check whether GlobG is referenced anywhere else, and remove it if nothing remains.